The 9-series pulse step editor shows the pulse rows in a grid, with a chart next to it that already has axis titles, but nothing turns the rows into a waveform. Users want to see the pulse they are entering as a curve: each segment holds its value for its width, the segments follow one another, and the whole sequence repeats the configured number of times. Half-typed or non-numeric cells should not break the preview. The view also needs to build against the current unit-type names and the 9-series `BTS` definitions used by its row model.

Right now `RefreshHeader` builds the column headers and copies them into `axisY.Title` and `axisX.Title`, so the chart is labelled but has no way to get plot data from the grid rows. The rows are `PulseItemModel9s` objects. Each one wraps a `PulseSegment9` and exposes its fields as display strings: `Value` (the mode text), `Width`, the voltage and current limits, and the cutoff voltage. The header code also uses lowercase `Unit.type.time` and `Unit.type.volt`, which need to become `Time` and `Volt` to match the unit enum. `BTS` probably resolves through the `WpfControl.Win` import today. The row model refers to `BTS9.BTS.PulseModes`, so I will drop that import and alias `BTS` to `BTS9.BTS`. That way `BTS.Text(PulseMode)` and `BTS.GetUnitType` refer to the same type the rows use.

For the curve, I want a step shape rather than a line through one point per segment. For each row I add two points, one at the start time and one at the end time, both with the row's value. Then I advance the running time by the width. Because the time keeps running across rows and across the `count` repetitions, the whole train comes out as one continuous sequence.

I read from the display strings and parse them with `double.TryParse`, because that is what the grid edits. Any row whose value or width does not parse is skipped, and the time does not advance for it. So an empty or half-typed cell simply drops out of the preview instead of throwing. If `count` is 0 or the list is empty, the result is an empty collection. I do not guard against negative widths, and the X-axis label reads `ms.μs`, so parsing the width as a plain double in ms is only probably the right reading of that format. I should check how widths are actually entered. The code that feeds these points into the chart series and calls the method when rows change still needs a look.

A test should cover two valid rows repeated twice. It should check that the result has eight points, that each row's start and end times differ by exactly its width, and that each row starts at the previous row's end time. It should also check that an unparseable row contributes nothing and does not shift the later rows.